When the DDS is enabled or disabled, the journal records a generic Enable or Disable state change. The test suite looks for journal entries that say "DDSEnabled" and "DDSDisabled", so these entries need to name the DDS-specific states. Operators also need to see clearly which event happened.

The handler for the DDS object change checks ok.Enabled. When it is true, it journals JournalLogObjectChangeStateCodes.Enable, calls ShutdownCurrentProcessor(false) so two processors never run at once, and then starts a new one. When it is false, it journals Disable and shuts the processor down. Elsewhere the journal codes are being moved onto the driver's own vocabulary: Shutdown instead of Stopped, FloorMappingError, Start. The DDS status now uses values like DDSDisabled and Offline. The job test P2 checks that journal item values contain "DDSEnabled" and "DDSDisabled". That means the code name itself ends up in the journal entry's item values.

The fix is to switch to the DDSEnabled and DDSDisabled members. I won't add a mapping layer, because the enum name is what reaches the journal. The shutdown and start logic stays as it is. I still need to check that JournalLogObjectChangeStateCodes actually defines these members, and whether Enable and Disable are still used anywhere else. The test should toggle Enabled to false and back, and check both the DDSDisabled status and each journal entry.